In the routine that builds the period description string, the lambda's first parameter is named `flag`. That name says nothing about its role, because it decides whether an option is printed at all. Rename it so its purpose is clear. The output must stay exactly as it is now.

The `addOption` lambda takes three values. The first decides whether anything is appended. The second decides whether a leading '-' marks the from-original variant. The third is the text, such as "D" or "%". It is called once for `Delta` with `DeltaFromOriginal` and once for `Percent` with `PercentFromOriginal`. The two booleans sit side by side, and the generic name `flag` for the first one invites a mix-up with `extended`, since both are flags. Calling it `enabled` matches the comment above it, which says an option is printed only when it is set. I am keeping the lambda's signature, body and call sites as they are.

I rename only the parameter rather than turning it into a local function or splitting the logic. This work is a naming cleanup that goes along with similar renames elsewhere, such as `list` becoming `dimensionIds`. Nothing else depends on a lambda parameter's name, so no callers change. A test should pin the output: with delta-from-original and plain percent set it gives "<period>, -D, %", and with neither set it gives just the period.